Levels built in tests should be able to tell which environment their meshes came from. Today only the building-levels setup names meshes after their environment, so other test setups that load environments still share one anonymous blank mesh. The naming should happen wherever environments are loaded.

Right now BuildingLevels walks every FullEnvironment and, through reflection over the public fields of Environment, replaces each Mesh or Mesh[] field with a fresh Mesh named after the environment and the field. The place where environments are first loaded from assets is another helper. It already sets every mesh field to a single shared blankMesh. So mesh naming only happens for levels that pass through BuildingLevels, and it overwrites work the loader has just done. I'll move the naming into the loader, using the environment name it already has, and drop the loop from BuildingLevels. That also removes this file's only use of System.Reflection, so its import goes too.

Keeping it in the loader, rather than copying the loop into each level builder, means every caller gets distinguishable meshes. A Mesh[] field still gets a one-element array. Whether anything compares mesh identity against blankMesh needs a look. A test should check that a mesh reached from a built level carries its environment's name.